The inbox can only build a reward message from a raw JSON string, and it cannot show other kinds of server messages. Rewards from the server arrive as parsed JSON. Rewards that need a newer app version have nowhere to go and risk being lost. Plain text notices from the server cannot appear at all. The factory should accept all three: a claimable reward, a reward kept unreadable until the player updates, and a text notice. It should also follow the message API's move from "state" to "status" and its new namespaces.

Right now the factory imports norraRa, an unclear namespace, and calls SetState on a MessageState. It builds a Reward message only from a string, storing the JSON as a single-element item list with an Unclaimed status by default. The message types now live in LanbeTia.Unity.Mmaf and the JSON types in LanbeTia.Unity.Json, and the setter is SetStatus, so both existing SetState calls must be renamed. Other callers of SetState in the project probably need the same rename and still need a look.

For a reward that arrives as a JsonObject, I want the new overload to delegate to the string version through ToString. That way the stored item is the same JSON text, and the message can be rebuilt from it later. A reward this version cannot read should not be claimable, so I give it the BrokenReward area type and set no status. Its JSON stays as the only item, to be read again after an update. RewardServerMessage.CheckForReward only counts Reward messages that are Unclaimed, so broken ones will not raise the inbox refresh. For a text notice, I use ForceShortSummary and ForceLongSummary, and I store the text as the item. I still need to confirm that a single-string SetItem overload exists. Tests should pin down four things: a reward from a JsonObject produces the same item as one from its string, the default status is Unclaimed, a broken reward holds exactly its JSON, and an Info message's summaries and item all equal the text.